The skin pages in APO_CPL refer to jack form factors by names that no longer match the shared enum, and they give no effect-status property to go with each enable property. The pages should compile against the current form-factor names. Each page should also say which status property reports whether its effect is active, so the common base class can wire up enable and status handling in the same way on every page.

Today the SpeakerFlexBass page sets DevInfo.JackType to FormFactor.Speaker, and its sibling pages use other spellings such as eSpeaker, eSpeakers and NA. The pages are being brought onto one name, Speakers, and I need to confirm the enum defines that member. EnablePropertyName is a one-dimensional string array, so it only names the property that switches the effect on. I'm making it a two-column array where each row pairs the enable property with its status property. For FlexBass that row is Enable_BM_GFX with EffectStatus_FL. Rows that have no status property get an empty string, as SpeakerSetting does. That keeps the shape the same on every page, so the base class needs no special cases.

Once the page has mapped its own handlers, it has to call base.EventHandlerMapping() just before it returns, so the shared handling runs after the page's own. The declaration of EnablePropertyName in the base and everything that indexes it also has to change to two dimensions. I still need to check those. A test should check that the FlexBass page reports Speakers and that its enable row resolves to EffectStatus_FL.